Callers elsewhere in the model and persistence layers expect the Entity class to expose the relations of all its derived entities, a way to bring its inference up to a given import step before its table is built, and a wrapper-management entry point. Today those members are missing, so those calls have nothing to bind to.

Entity already offers AllDescendants, each with its own Relations, and a step-based inference routine, InferTypesStaticSteps. Other code in the model probably asks an entity for its descendants' relations and for a wrapper repair at a particular ImportStep, but Entity has no such members. I add AllDescendantsRelations, which walks AllDescendants and gathers every relation into one list. If a relation is reachable through more than one descendant it appears more than once, because I do no de-duplication. I add RepairWrapperFromConfiguration, which simply forwards the step to InferTypesStaticSteps rather than repeating any inference logic.

ManageWrapper stays empty. The table is built by Table.CreateFromEntity, so there is nothing to prepare beforehand. A test should check that the collected relations equal the concatenation of the descendants' relations, that a leaf entity yields none, and that the repair call advances inference to the given step.